Importing products from a backup handles plant pictures badly. After the products are saved, every file in the backup's picture folder is copied into the plants' picture folder, and files that already exist are skipped. The copy ignores which plant a picture belongs to and does not follow the pictures the plants module now keeps with each plant. A modified plant's old pictures are never replaced or removed. I want each plant's pictures to come across together with that plant. The picture files should end up matching the database whether the import commits or fails.

Today `ImportProducts` compares the backup against the working database by product name. It collects new and modified products and initialises each supplier while the sessions are still open. The import then runs in a single transaction in a separate session. Once that finishes, `CopyImages` walks `ImagesPath` and copies any file whose name is not yet present in `Constants.PlantImageFilesPath`. That copy has no idea which plant a picture belongs to. It cannot remove a modified plant's replaced pictures, and it does not run as part of the transaction. The core product import also ends up knowing the plants module's picture folder, which is the wrong direction of dependency.

My plan is to make the handler accept a set of `AdditionalAction`s through its constructor and let those carry what the modules keep beside a product. The plants module's action can then copy a plant's own pictures, in whatever layout it uses, and tidy up the old ones. The alternative is to keep the copying in this class and teach it about `Plant.Pictures` and subfolders, but that would couple the core import to one module even more. `CopyImages` and the `System.IO` import go away.

Timing matters because the import runs in a session other than the ones that loaded the products. Whatever an action needs, probably the lazily loaded picture collections, has to be initialised while the loading sessions are open, just as `Supplier` is already. So `PerformInit` runs on every new and modified backup product against the backup session. It also runs on the present counterpart of each modified product against the working session.

When a modified product is imported, `CopyValuesFrom` probably overwrites the present plant's pictures. For that reason I capture the present plant's `Pictures` before the copy, when the product is a `Plant`, and pass them to `PerformAction` as the old pictures. This means the handler still refers to the `Plant` type for that one capture. New products get null for the old pictures. Non-plant products also get null. `ImagesPath` is passed through as it is and may be null when the backup holds no pictures, so actions must handle that.

Every action is called with `PerformAction` after each save, inside the transaction. After `transaction.Commit()` the handler calls `OnCommit`, and in the catch block it calls `OnRollback` before rethrowing. Actions can then hold back deleting old files until the commit succeeds, and can remove files they already copied if the import fails. Anywhere that constructs `ImportProducts` must now provide the actions. That probably means a container registration that collects all registered `AdditionalAction`s, which I still need to check.

Tests should cover four cases. First, a new plant from the backup arrives with its pictures in place. Second, a modified plant receives the backup's pictures and its earlier ones are handed to the action as old pictures. Third, a failed import leads to `OnRollback` and never to `OnCommit`. Fourth, a backup with no picture folder, and therefore a null `ImagesPath`, still imports its products.